The parameter of the helper that adds iiko host tags to the Sentry logging options is named `item`, which reads as if it were a collection element. It should be renamed to reflect that it is the Sentry Serilog options object, so the code is clearer to read. Behavior must stay exactly the same.

`AddIikoTags` takes a `Sentry.Serilog.SentrySerilogOptions` and fills `DefaultTags` with TerminalId and TerminalName from `GetHostTerminal`, plus CompanyName and DepartmentId from `GetHostRestaurant`. The parameter is called `item`, probably because the method is handed over as a configuration callback. Inside the body that name hides what the object is. Renaming it to `options` matches its type and the usual name for configuration callbacks. I am keeping it a plain rename: same tag keys, same values, same call order, same dependence on the host API being up while the logger is built.

A parameter name in a private static method does not affect callers. Method-group references and positional calls compile unchanged, and the name only matters if some caller passes it as a named argument. That seems unlikely for a private helper, but a quick search is worth doing. No new test is needed. If one already checks that the four default tags get set, it should still pass unchanged.